The CAN settings code has several misspelled identifiers. The local helper that writes one Melmevo CAN output entry is called "WriteMelmevoCanOuput". Elsewhere in the settings namespace there are names like "genrateFullCharacterSet", "cummulativeOffset", and the throwaway names "create" and "foo". The typos and vague names make the code harder to search, read and review. I'd like these names spelled correctly and made descriptive across the settings code. The XML written for the CAN outputs, and everything else the code does, must stay exactly the same.

In the CAN output writer there is a local function, WriteMelmevoCanOuput, which writes one msg entry per output slot. It writes nothing when the output is null or not enabled, so msgid numbers can have gaps. It is called for slots 0 through 9: the five MelmevoCanOutput0x301–0x305 outputs, then PltOverCan, LapTimingOverCan, LapBeaconOverCan, VideoOverCan and MotecOverCan. Slot 10, OledOverCan, is called only when IsOledCanSupported is true. The only problem is the misspelling "Ouput". It is a local function, so its name is private to the enclosing method. I rename the declaration and all eleven call sites together and keep the arguments and order as they are.

I considered folding the calls into a loop over an array of outputs. I'm leaving that out. The aim is a spelling fix, and a restructure would make the rename harder to review. It could also disturb the slot numbering, and the existing comments about slots 0 to 10 depend on that numbering.

The same cleanup touches other files in the namespace. The genrateFullCharacterSet parameter becomes generateFullCharacterSet in GetRequiredCharacters and in both GenerateFontImage overloads, along with the argument passed on to GenerateFontImageOnNewUiThread. cummulativeOffset becomes cumulativeOffset. In StringS7_8ToUInt16, foo becomes parsedValue. The vehicle database code has a variable named create, which is really a CAN signal, so it becomes canSignal. GetRequiredCharacters is public, so its parameter name is visible to callers. A caller using a named argument would break, so I still need to search for any such caller. Every other rename is local or private.

This should be a pure rename with no behaviour change. A good test writes CanSettings with a mix of enabled, disabled and null outputs, and with IsOledCanSupported both true and false. It then checks that the XML matches what the current code produces, including the msgid gaps and whether slot 10 is present. A successful compile already shows that no reference to an old name was missed.